The saved egg-hatch time is stored as text that follows the device's date format. If the format changes between save and load, for example from a US setting to a German one, GetGainEggTime can throw or read back a different time, so the egg timer jumps or breaks. The saved time should read back the same whatever the device's culture.

SetGainEggTime stores time.ToString(), and GetGainEggTime parses it with Convert.ToDateTime. Both use the current culture, so "3/4/2026" written under en-US becomes 3 April, or fails to parse, once the culture is de-DE. The fallback default built from DateTime.Now plus eggRemainTime goes through the same ToString. I want both sides to pass CultureInfo.InvariantCulture, on the ToString calls and on Convert.ToDateTime. That keeps the storage a plain string in PlayerPrefs and keeps the existing method shapes, which is less churn than moving to ticks or a round-trip "o" format. Fractions of a second still drop, and that is acceptable for a countdown. Values already saved under a non-invariant culture may not read correctly after this. That probably needs a look, but I leave it alone here.

The doc comment on SetGainEggTime and the note in GetGainEggTime describe the culture-dependent round trip, so they need updating. A test should set en-US, save a whole-second time, switch to de-DE, and assert that GetGainEggTime returns an equal DateTime. It should restore the original culture in a finally block.